The scheduling options model only carries a flag to pause all schedules. The scheduler's behaviour also depends on whether Run Now may run during blacked-out hours, how many days of audit rows it keeps, and which hours of the week are active. Users can't view or persist those through the options, so all three need to become part of the options data.

Today the options class in Pelrobex.Data.Model.SchedulingOptions is a data contract whose only member in view is PauseSchedules, a bool marked [DataMember]. Whatever else the scheduler relies on for blackout handling, audit retention and the active-hours grid can't travel through this object. So I'm adding three more [DataMember] properties. AllowRunNowInBlackout is a bool. AuditRetainedDays is an int. ActiveGrid is a string holding the serialised grid, where null means every hour is active. A string keeps the contract flat, and null gives a cheap "no restriction" default rather than a full grid of true values. I'm not choosing a nested type for the grid.

Old payloads without these members will deserialise to false, 0 and null. Whoever applies them has to read 0 retained days sensibly, and that still needs a look. The code that loads, saves and applies these options also needs updating. A test should round-trip all four members through the data contract serializer and check that a null ActiveGrid stays null.